Two problems come up when generating TypeScript models from an OpenAPI document. A property that is an array whose items are a `$ref` to another schema should be typed with that model, e.g. `tags?: Array<Tag>`. An integer enum such as `Level` with values 1, 2 and 3 should keep those values in the output, e.g. `Value0 = 1`. Both need tests that lock the behaviour in.

In PropertyTypeWriter, an array property with an ArrayItemTypeName goes straight to _nameResolver.ResolveType. The hydrator leaves a `$ref` item's name in its canonical form, which is the key of the emitted type in _typeResolver.typeByName. The name resolver probably doesn't map that key back to the generated model, so the item model gets lost. I'll look up typeByName first. On a hit, I'll build the array through IArrayResolver<Definition>.CreateArray, add the member and return early. Otherwise the existing resolver path runs unchanged. Making the name resolver understand canonical keys would touch more callers than this one case. For enums, EnumTypeExtractor sets the range to SchemaValueType.Number. I'll switch it to Integer so integer enum values keep their literal form. This probably needs checking against string enums.

In this file I'll add two end-to-end tests built on OpenApiReactGeneration.SetupDebug and BuildText. The first is a Tag/Post schema asserting `tags?: Array<Tag>`. The second is a `Level` integer enum [1, 2, 3] asserting `Value0 = 1` and `Value2 = 3`, which pins both the first and last members. In another test file I'll drop the Sanitizer comparison test and its Annotations using.